The business class for this declaration form has descriptive public handler names: button clicks, cell changes, edit changes, validation, data binding, formula updates and the tax-reduction refresh. The form host probably finds these handlers by a fixed naming convention of event name plus sheet index, as other form classes appear to use. Under the current names the hooks are probably never reached. Clicks, edits, binding and validation on this form's sheets then silently do nothing. The handlers should follow the shared convention so the host invokes them again, and their behaviour should stay exactly the same.

This class wires a declaration form of several sheets. ButtonClickSheet1 opens the sample list on a click at row 8, column 1, and re-copies rows into the reduction appendix. HandleCellChangeSheet1, 2 and 3 react to edits, and HandleCellEditChangeSheet0 has an empty body. ValidateSheet0 to ValidateSheet2 enforce the tick, appendix and ceiling rules. BindDataSheet0, 1 and 2 prepare sheets on load. UpdateFormulaSheet1 and 2 re-copy rows and return true, and RefreshTaxReduction re-evaluates the reduction ticks. The logic inside them looks sound. The problem is that the names are descriptive rather than conventional.

The other business classes are moving to the same scheme at the same time: AutoBindData_N, CellChange_N, CellEditchange_N, Validate_N. That strongly suggests the host resolves handlers by string name and sheet index, probably through reflection. If so, a descriptively named method is simply never found, and no compiler error warns about it. That explains how handlers can exist and still seem dead. I still need to check the host's lookup to confirm the exact name forms it builds.

I am renaming rather than adding thin conventional wrappers that forward to the descriptive methods. Wrappers would double the public surface and leave two names for every hook, and a future edit could easily land in the one the host never calls. The sibling classes rename outright, so doing the same here keeps the project consistent. The rename gives ButtonClick_1 and _2, CellChange_1, _2 and _3, CellEditchange_0, Validate_0 to _2, AutoBindData_0 to _2, UpdateFormula_1 and _2, and Refresh_3. The doc comments carry over unchanged, except the binding comment on sheet 0, which should now refer to Validate_0.

The exact spelling is the main risk. "CellEditchange" has a lowercase c in the sibling classes, and I must match that character for character, because a reflection lookup would be case-sensitive. The empty sheet 0 edit-change handler still gets renamed, since the host may expect it to exist. Parameter lists and return types must not change, because a name match with a different signature could still fail to bind. RefreshTaxReduction becoming Refresh_3 is the least obvious rename. The 3 presumably refers to the reduction appendix, which the method's own calls pass as sheet index 3. I should confirm the host really calls a Refresh_N hook with that index.

Inside this class, the aggregate validation method calls the three per-sheet validators, so those calls must use the new names. The sheet 0 binding comment also mentions the validator and needs the new name. Code elsewhere that calls RefreshTaxReduction after the reduction appendix is added or removed, or that calls any other old name directly, still needs a look. The compiler will flag direct calls, but string-based references such as configuration or dispatch tables will not be flagged and need a text search.

A test should load this class the way the host does, resolving each expected name by string for the relevant sheet indices. It should assert that every handler resolves with the expected parameter types, including CellEditchange_0's exact casing. Behaviour tests should then pin down that nothing changed: a click at row 8, column 1 on sheet 1 still opens the sample list, and an edit left of the reduction column re-copies rows while ticking the reduction box does not. Validation should still run all three sheet validators and return true, and UpdateFormula_1 and _2 should still re-copy and return true.